The XML doc comments on the associativity repository object service tests refer to other parts of the solution by bare numbers such as "077" and "199". Anyone reading the tests without knowing that private numbering cannot tell what is meant. Those numbers should be replaced with the real project names, the same way this is being done across the rest of the codebase.

The class summary of AssociativityRepoObjectServiceTests opens with "077:" as the subject under test. It also credits the product list to "199's" project data controller and calls the trace and joint nodes "199's". The helper ListedProductWithGraph has the same "199's" wording in its summary. These codes are opaque. Judging from the sibling comments being rewritten, 199 corresponds to Eldeza.Bim.CacheControllers. The service under test is the repository object service, so 077 stands for Eldeza.AssociativityObjects.Services. That reading is probably correct, but I still need to check it against the project list.

The fix is text only, and the approach is a literal substitution that keeps the possessive "'s", even where that reads as "CacheControllers's". The other files use the same convention, so following it keeps the whole sweep uniform and easy to grep, rather than rewording each sentence. I touch only the comments. The namespace, usings and test bodies stay as they are, so behaviour cannot change. No new test is needed, since the change has nothing to pin down beyond the code still compiling. What I do need to check is that no bare numeric reference remains elsewhere in this file. Some other files still contain them, such as "274/207" in the notifier test. Those are presumably handled separately or kept on purpose, and I leave them alone here.